Several game components name their fields and parameters in ways that don't match what they hold. The yes/no dialog keeps its large font in a field written in odd all-caps. The title screen calls its large font "super large", even though it loads the ordinary "FontLarge" asset. The shield component names its message position after the score. The service-registration helper calls its Game parameter by an unrelated name. A fade calls its alpha value a "percentage". These names slow readers down and mislead them. I want consistent, accurate names with no change in behaviour.

The yes/no dialog component loads "FontLargeYesNo" into a field named fontLARGE. It uses that field in three places. It picks it as the question font when UseLargeFont is set. It adds its LineSpacing to the question's Y position to place the buttons line one large-font line below. It selects it in Draw. The all-caps suffix doesn't follow the camelCase used by the other fields around it, such as pixel, color and destination. So I rename it to fontLarge.

The same vocabulary should hold across components. The title screen's fontSuperLarge really loads "FontLarge", so it becomes fontLarge too. ShieldComponent's scoreMessagePosition only ever draws shieldMessage, so I rename it shieldMessagePosition. The Register<T> extension takes a Game but calls it gsc, so that parameter becomes game. The one-line Get above it also uses gsc; I probably leave it alone or look at it separately. In the fade code, percentage is really a byte from 0 to 255 used as alpha and for premultiplying RGB, so I rename it alpha.

These are private fields, a local and a parameter, so nothing outside each file should refer to them. I'll still search the project for stray references before building. I don't touch behaviour: the asset names, the colours, the LineSpacing-based button placement and the fade arithmetic all stay the same. No new test is really needed. The build compiling cleanly, plus a quick visual check that the title logo, the dialog text and the shield message render as before, is enough.